The cube-building code in the torbelix namespace uses placeholder local names that say nothing about what they hold. The height ring loop tracks its current height and its write position in the line vertex array with names like yyy and iii. The twelve per-triangle normals of the cube are called uwa1 through uwa6, ZZZ, ZZZ2, ZZZhh, ZZZh2, ZZZj and ZZZ22. That makes it hard to see which normal belongs to which face, or how the ring vertices are laid out. I want these locals renamed to say what they hold, with rendering exactly unchanged.

Right now the ring section starts a float yyy at dh and an int iii at 0. For each of the 線数 rings it writes five VertexPositionColor entries into lineVertices, starting at iii. Those five points trace a closed blue square at height yyy, pushed out by 1% through V_size_X2 and V_size_Z2. After each ring, yyy grows by dh and iii grows by 5. When m_h > 256, yyy is reset to m_h*1.01f. A red ring is then written at the same iii, right after the last blue ring, and 線数 is bumped by one so the draw loops include it. Further down, twelve normals are computed with NormalFromTriangle_法線設定2, one for each triangle in Vertices, starting at indices 0, 3, … 33. They are then assigned back into the thirty-six VertexPositionNormalTexture entries.

Nothing here is broken. The trouble is that the names hide intent. yyy is simply the current ring height. iii is the base index of the current ring in lineVertices. The normal names give no hint of which face they belong to, so checking a normal against its vertices means working out the corner positions by hand.

For the ring loop I will call the height y. For the index I will use 座標インデックス, which fits the Japanese names already nearby, such as 線数 and the vt… corner names, better than a bare English word would. Before using y, I need to confirm that no other y is declared in the enclosing scope, since C# would reject the redeclaration.

For the normals I will name each one by the face its triangle lies on, using the corner positions. Triangles 0 and 3 use only 手前 corners, so they are front1Normal and front2Normal. Triangles 6 and 9 use only 奥 corners, so they are back. Triangles 12 and 15 use only 上面 corners, so they are top. Triangles 18 and 21 use only 下面 corners, so they are bottom. Triangles 24 and 27 use only 左 corners, so they are left. Triangles 30 and 33 use only 右 corners, so they are right. The texture-coordinate names on those same vertices do not line up with these faces. For example, the back triangles use vt座標付け_右側壁…, and the left triangles use vt座標付け_底面…. I considered naming the normals after the texture labels, but the normals come from geometry, so position is the honest basis. I am not touching the texture assignments, because this is a rename only and must not change what is drawn.

Everything else stays as it is: the 1.01f scale factors, the stride of 5, the m_h > 256 threshold, the Color.Blue and Color.Red choices, the call arguments, and the vertex order. I only need to check that every old use is updated, including the reset of the height before the red ring and the five red-ring writes. A missed one would fail to compile rather than misbehave quietly, which makes the rename low-risk. No other file should need edits, because all of these are method locals.

A test should pin down that the contents of lineVertices and Vertices are identical before and after the rename. That means running it for a height below 256 and a height above it, such as the 300 the comment uses, so the red-ring branch and the 線数 increment are covered. The test should also check that every normal in each group of three vertices matches the normal computed from that triangle's positions.